BalanceId.New only draws 32 bits of randomness, so across a few hundred thousand balances duplicate ids become likely and balances can clash. New ids should stay non-negative and random, but collisions should be practically impossible at that scale.

Today New takes the first 8 hex digits of a fresh Guid and parses them as a long. That caps the value at 0xFFFFFFFF, roughly four billion possibilities. By the birthday bound, collisions turn likely after tens of thousands of draws, so a batch of 300,000 will almost certainly contain duplicates. The fix is to take more of the Guid. I'll use 15 hex digits rather than 16. Parsing 16 hex digits into a long with HexNumber can set the top bit and produce a negative value, which breaks the doc comment's promise that ids are never negative. Fifteen digits top out at 0xFFFFFFFFFFFFFFF, which is still well inside the positive range.

One of those 15 digits is probably the fixed version nibble of a random Guid, so the real entropy is somewhat below 60 bits. That is still far beyond what the 300,000 case needs. Ids remain random rather than increasing, so nothing that relies on the comparison operators gains ordering meaning. The doc comment must state the new bound. A test should generate 300,000 ids and assert they are all distinct.